Each test class carries its own copy of the click and text-reading helpers, and each one has to load an empty scene on dispose so leftover views let go of the game's static events and requests. Tests should stay isolated without every class repeating that teardown.

Right now this class has private helpers. Click finds the object with GameObject.Find, asserts that it exists, clicks it through PointerInput and steps one frame. Text reads the TextMeshProUGUI text. Dispose resets StoreService.UserCurrency to "USD", then registers and loads a "Closed" scene and steps a frame before calling base.Dispose. The other test classes repeat the same pattern under names like "After" and "Blank". I am moving Click, Find and Text into EngineTest as protected helpers, so this class uses those. The base Click asserts on the result of PointerInput.Click, and the base Text reads TMP_Text, which is more general than TextMeshProUGUI.

I am dropping the scene-unload teardown in every class rather than keeping one copy of it in the base. That only works if Engine.Reset, which the EngineTest constructor already calls, clears the static event bus and the frame handlers left over from earlier tests. That still needs a look, because the reflection hacks that cleared those handlers are going away too. The currency reset stays here. A test should show that a test which runs after another one's scene does not react to stale handlers. It should also show that a click on a missing object fails with that object's name in the message.